When a record factory's ShouldAdd rejects a new item during list sync, the item is dropped but the position counter still moves forward. Every later item then lands one slot past where it belongs, or gets appended. Rejected items should not shift the positions of the items that follow them.

In the sync loop, each source item that has an id ends with index += 1, whether the target item was reused or newly created. For a new item, the code sets AnalysisChannelId and then checks ShouldAdd. If ShouldAdd is null or returns true, the item is inserted at index when that slot exists and appended otherwise. If ShouldAdd returns false, nothing goes into targetList, yet the loop still falls through to the increment. From then on index runs ahead of targetList. Later items are inserted one slot too far, and near the end they can overshoot Count and fall back to Add.

The smallest fix is an else branch that does continue when ShouldAdd rejects, so the increment is skipped for that item only. I prefer this to moving the increment into each branch because reused items and accepted items keep the single shared increment. The comments above the check and the increment need updating to match. The same pattern in ManuscriptUtilities gets the same treatment. A test should reject a middle item and confirm the following items keep their source order at consecutive positions.